The file-based protocol exchange with training institutions only works when paths use backslashes. Exporting a protocol writes the file to the wrong place, because the separator between the chosen folder and the "Exam…" file name is a hard-coded backslash. After an institution file is imported, archiving it under an "Archive" prefix in its own folder fails the same way. The exchange should build correct paths on whatever platform it runs on, so the export/import round trip can run and be tested there.

Today the export branch builds the target name from filePath, a literal backslash, "Exam", the exam id, a timestamp and ".tid". The import branch finds the directory part of fileName with LastIndexOf("\\"), then inserts "Archive" before the bare file name. On a system where the separator is '/', LastIndexOf returns -1. The "directory" becomes empty, and the archive name comes out as "Archive" plus the whole path, which points somewhere that doesn't exist. Export likewise produces a name with a literal backslash in it. The sibling synchronization code has the same pattern in both places, so I fix both together.

The smallest consistent change keeps the existing substring arithmetic and only swaps the literal for Path.DirectorySeparatorChar. LastIndexOf with a char works the same as with the one-character string, and string concatenation with a char is fine. Path.Combine and Path.GetDirectoryName/GetFileName would be cleaner. But they would change how a trailing separator on filePath is handled, and I'd rather keep behaviour identical on Windows. The log message repeats the path construction, so it has to change the same way. It also calls DateTime.Now again and may not match the real file name exactly. I leave that alone here.

Edge cases: a path using '/' on Windows isn't handled by DirectorySeparatorChar alone (AltDirectorySeparatorChar). A file name with no directory still yields "Archive"+name in the current directory. A test should export a protocol into a temp folder, import it into a fresh database, and assert the file now exists as Path.Combine(folder, "Archive" + file name).